The boss challenge panel has handlers for token notifications, challenge team responses and mop-up responses, but nothing ties those handlers to the message manager for the panel's lifetime. Either the panel never receives these server messages, or its handlers linger after the panel is gone. Then the token count and challenge results do not update while the panel is open, or a destroyed panel keeps reacting to traffic. The panel should receive these three messages exactly while it is alive and stop receiving them once it is torn down.

ChallengeBossPanel is an NGUIExtraWidget. It already has onTokenNotify, which only refreshes the count label when the notice includes token type 7 and always returns true. It also has onChallengeTeamResponse and onChallengeMopUpResponse. Nothing registers these three callbacks with Util.gameMan.msgMan, so the panel's lifecycle does not decide whether they run. The widget base exposes initialize and terminate hooks, and those are the natural place to scope subscriptions. The sibling panels (ChallengeNormalPanel, ChallengeNormalMapPanel, MopUpPanel2, ShootWildItem) get the same treatment, so I will follow one shape everywhere.

I override initialize to call base first and then register. I override terminate to unregister first and then call base, so no handler fires while the base is tearing down. Each registration uses GameServerMajorId.MOL with the minor id (TOKEN_NTF, CHALLENGE_TEAM_RES, CHALLENGE_MOP_UP_RES), the handler, and the matching deserializer from ThriftSerializerPool. Removal passes the same arguments plus true for the final flag, mirroring the other panels. What that flag does in removeMessageCallback still needs a look. I keep the work in two private helpers so the lifecycle overrides stay short.

One edge case is shutdown order. Terminate can run after the game manager or its msgMan is already gone, so unregister returns early when either is null. Register does not guard, because initialize should only run with a live manager. A test should pin down three things. A TOKEN_NTF that includes token type 7, arriving while the panel is open, updates the count label. After terminate, further messages no longer reach the panel. Terminate with a null msgMan does not throw. I also need to check whether any existing code already registers these handlers for this panel, which would cause a double dispatch.